The source files of the LS-DYNA solver extension carry many `using` directives for namespaces they no longer reference. These include ACT math, geometry, behavior and interop namespaces, and several extension keyword namespaces. They add noise, hide real dependencies and produce compiler and IDE warnings. The imports should be trimmed to what each file actually uses, with behavior unchanged.

This file currently imports `Melmedex.ACT.Interfaces.Behavior` and the ACT math namespaces `Melmedex.ACT.Math` and `Melmedex.ACT.Math.Geometry`. It also pulls in `Melmedex.ACT.WB1.Geometry`, `Melmedex.Common.Interop.DSApi.Dat`, and the extension's `UserObject`, `KeyWords.STAT_EOS` and `Material` namespaces. As far as I can tell nothing in the file resolves a type through them. They are probably left over from earlier refactors, and the same stale imports show up across the other solver-extension sources. I am removing them rather than adding aliases or suppressing the warnings, because only deletion actually clears the clutter.

The risk is in how names resolve. Dropping an import can leave a type without a resolution, or it can change which namespace an ambiguous name resolves to. Extension methods are another concern, since they disappear without notice when their namespace is no longer imported. The `Geometry` alias stays, and so do the mechanical, interface, hourglass and FEM imports. The real test is a clean build of the whole extension with no new errors, followed by a quick exported keyword file compared against a known-good export to confirm the output is identical.